The report objects in the CoreObjX30 interop types are only partly usable from .NET. The column header class lets callers call set_TitleText but gives no typed access to the header's ID, DataType, TitleRow, Title, Field or TitleLines. The report row class has set_UserData but lacks RowType, RowNumber, Text, Name, RowDataType, RowDataValue, CollectionIndex, IndentLevel, Columns and FullName. The header interface also carries an awkward suffixed name where callers expect plain rptColumnHeader. Report-reading code needs these members directly on the objects, with names that match the type library.

Right now several of the report classes declare only a method or two, such as FromDom, Clear, set_TitleText and set_UserData. For everything else, callers have to fall back on late binding or cast to an interface. The hidden ComImport interface with GUID C1250EAD-ABB7-4F05-A958-CEA26C3593AC is named rptColumnHeader___v0, yet it already declares the ID property at DispId 0x40030000, which is the shape the header class ought to expose. Where the suffix came from is unclear. What matters is that nobody can refer to the header interface by the name the type library uses.

So I want the class-level declarations to carry the same members as their interfaces. On the column header class that means ID, DataType, TitleRow, Title and Field, at DispIds 0x40030000 through 0x40030004. TitleLines is a short at 0x68030001, beside set_TitleText at 0x68030000. On the row class, RowType through IndentLevel run from DispId 1073938432 to 1073938439. Columns is at 1745027072, is get-only and is marshalled as an interface. FullName is at 1073938441. The strings are marshalled as BStr and the setters take [param: In], which matches the existing methods. Every accessor is an InternalCall extern, so the runtime dispatches it and I am not writing any bodies.

Several of these classes also need reserved slots. I plan to add SpecialName placeholder methods, _VtblGap8, _VtblGap10, _VtblGap11, _VtblGap13, and on the class with Clear also _VtblGap14, _VtblGap17 and _VtblGap20. Their purpose is probably to keep the class's virtual layout lined up with the COM interface ordering, so the newly declared properties don't shift slots that existing callers bind to. Why they are named this way is unclear, but the same pattern appears in the sibling files, where _VtblGap7_3, _VtblGap7_6 and _VtblGap98_6 sit next to the new ListID, Name, CustomFields and company properties. I'll follow that convention rather than invent a new one. I also considered keeping the classes thin and telling callers to cast to the interfaces. That leaves the suffixed interface name in public view and doesn't match how the list and company classes are being filled out, so I'm not taking that route.

There are a few edge cases. Field is typed as qbEnumReportFields and RowType as qbEnumRptRowType, so both enums must already exist in the namespace. Columns returns rptColumns, which has to be declared as an interface type. Because Columns has no setter, it must not be assignable. TitleLines is a short, not an int, and IndentLevel is a short as well. The two DispId families are different: 0x4003xxxx is used for fields and 0x6803xxxx for the property-procedure members. I need to keep them exactly as the library defines them, or late-bound and early-bound calls will disagree.

Renaming rptColumnHeader___v0 to rptColumnHeader means every reference to the old name has to be updated. That still needs a look across the project, because any class list or cast naming the old interface will stop compiling. The other files are gaining using directives for System, System.Collections and System.Reflection to support their own additions, and I should check whether this file needs any.

A test should reflect over the header and row classes and check a few things. Each new property should exist with the expected DispId, type and accessor set, with Columns read-only and TitleLines typed as short. The interface should resolve as rptColumnHeader under its GUID, and no rptColumnHeader___v0 should remain. The placeholder methods should be marked SpecialName. Where a registered component is available, reading Title and RowType through a live object would confirm the slot alignment.